When a push notification arrives, its floor is saved to the local database on a background queue. The ACK is sent straight away and reads the floor back at that moment, so it can report an older value than the notification it is acknowledging. The server should always get the current floor with each ACK. A test should cover more than one notification to prove this.

Right now updateNotificationFloor uses mHandler.postAction, which only queues the write and returns. The comment I'm adding notes that AccessMgr reads the floor back at once to build the ACK. So the read can happen before the queued write runs, and the ACK goes out with the previous floor. With a single notification the stale value is probably the empty starting floor, which could hide the bug. The test today checks that the database ends up holding the floor and that one ACK arrives. Both can pass even when the ACK carried an old value. I'll switch to mHandler.sendAction so the write is done before the call returns. I'm not changing AccessMgr to pass the floor along itself, because the database is where the floor is kept and read. Callers of updateNotificationFloor that run on the handler's own thread still need a look, in case sendAction blocks there.

I'll rework the test to send two notifications. The first is DEVICE_CONFIG_CHANGED; it keeps the config checks and waits for acks to reach 1. The second is HAND_DOWN, and its returned floor is what I compare against. After acks reaches 2, the test should pin down that the server's ackedFloor equals that floor and that getNotificationFloor matches it too.